The project no longer compiles cleanly. The alpha blend enum on Gfx now uses the short names Add and Lerp, but the fx sprite and fx trail descriptors still ask for the old AlphaAdd and AlphaLerp names when they set up their atlas instances. In the same file, a reference to Fx is now ambiguous. Both descriptors should build again and pick the same blend modes they always have: additive when the viewport name contains "add", lerp otherwise. This matters because blend mode choice decides how every effect sprite and trail looks on screen.

Both descriptor setups resolve their viewport through Singleton<Gfx>.Inst.GetViewport and then request an atlas instance: GetFxSpriteAtlasInstance for sprites and GetFxTrailAtlasInstance for trails. They pass a blend mode chosen by whether ViewportName, or ViewportName1 for the optional second viewport, contains "add". The two branches are AlphaAdd and AlphaLerp. Across the codebase, the AlphaBlend members seem to have been settled on Add and Lerp. Other callers that used Alpha or Blend for the non-additive case are moving to Lerp. So the old member names here probably no longer exist, and these four ternaries are where the build breaks.

The fix is a straight rename to Gfx.AlphaBlend.Add and Gfx.AlphaBlend.Lerp at all four call sites. I keep the IndexOf("add") >= 0 test exactly as it is, so which viewports get additive blending does not move. The fallback branch stays untouched too: when ViewportName1 is null or empty, Viewport1 and the second atlas instance simply alias the first. I could map the old names with obsolete aliases on the enum instead. But the other callers are already being moved to the new names, and keeping two spellings for one mode invites the Alpha/Blend/Lerp drift this cleanup is removing.

Fx is the second break. Lib.Engine.Graphics.Fx is a namespace, and with the usings this file pulls in, a bare Fx probably resolves to more than one thing. A file-level alias, Fx = Lib.Engine.Graphics.Fx, pins it to the graphics namespace without rewriting every qualified reference in the file. Other files in the same pass use the same technique for Rect and Vector2 against UnityEngine. I still need to check that nothing else in this file meant a different Fx.

There is little to test beyond compilation. A useful check is that a viewport name containing "add" still yields Add and any other name yields Lerp, for both the primary and secondary viewport. The empty or null ViewportName1 case should still reuse the primary instance. A visual look at additive and lerped effects would confirm nothing shifted.